The comment above the `lastLoginPanic` conversion gives a worked example that is a day off: 600000000 Cocoa seconds does not land on 2020-01-05. Anyone checking the report output against that comment will wrongly suspect the conversion. The example should state the date the code actually produces.

The code reads `lastLoginPanic` as a double and adds that many seconds to a `DateTime` set to 2001-01-01 00:00:00, the Cocoa epoch. The output is then shown in Korean date units with a fixed GMT+00:00 label. The conversion itself is fine; only the comment's example is wrong. I can check it by hand. From 2001 through 2019 there are 19 years, four of them leap years, so 6939 days brings us to 2020-01-01. 600000000 seconds is 6944 days plus 0.444… of a day. That gives 2020-01-06 at 10:40:00, not the 5th. The likely slip is forgetting a leap day or counting from day zero.

So I correct the comment and leave the arithmetic alone. Changing the code to match the comment would make a correct report wrong. The new report test pins exactly this case. It writes `lastLoginPanic` as 600000000 and expects "Last Login Time : 2020년 1월 6일 10시 40분 0초(GMT+00:00)". The comment and that assertion should agree, so a reader can trust either one.